The Approach class keeps its state in private fields with long, meaningless names. Every property getter and setter, the cached spoken and display names, the suffix cache, the MSA cache and the waypoint and leg lists refer to fields that say nothing about what they hold. Reading or reviewing this code means cross-referencing the field declarations constantly, and mistakes are easy to miss. The fields should have descriptive names that match the properties and concepts they back, across every part of the partial class. Behaviour, database mapping and public members must stay exactly as they are.

Approach is a partial class spread over several files. Its declarations file holds a long block of private fields named with what look like random hex strings. The column properties Id, ApprName, RunwayName, apprType, RunwayId, AirportId and MissedApproachStartIndex are thin wrappers over these fields. So are the associations airport, APPRTransitions, runway and TERPLegs. The lazy properties SpokenName, SpokenDisplayName, Suffix, EstimatedMSA and FullWpts all read and write them directly. Nothing in the names tells me which field backs which property, so every edit starts with a lookup.

I want to give each field a name derived from what it holds. The column and association backers are easy: _id, _apprName, _runwayId, _airport, _terpLegs and so on. For the others I name them by the property or concept that uses them: _spokenName, _spokenDisplayName, _suffix, _estimatedMSA, _settingUpVectoredApproach, _ifWpt for the waypoint TransitionLegsFilterFind matches against, and _fullWpts, _namedWpts and _maWpts for the waypoint lists. I considered turning the simple wrappers into auto-properties. But the caches and list methods use the fields directly, and the vector-insertion code clears and refills a list field, so keeping explicit fields is the smaller and more uniform change.

This has to be a pure rename. The cache semantics must survive untouched. SpokenName and SpokenDisplayName rebuild only when their field is null or empty. Suffix distinguishes null, meaning not yet computed, from an empty string, meaning no suffix. EstimatedMSA treats 0 as "not computed". FullWpts triggers a blocking Build(false) when its list is null or empty. The mapping attributes sit on the properties, not the fields, so column and association mapping should not notice. I still need to check whether anything reflects over or serializes these fields by name, and whether other files in the project reach them.

Some naming choices need care, because the new names make the existing wiring readable. ClearNamedWpts ends up clearing _fullWpts, and ClearMAWpts ends up clearing _namedWpts. The vectoring method clears _fullWpts and then refills it from FullWpts, whose getter rebuilds when the list is empty. The comment there talks about the named list, which does not match the field name that results. I keep the calls as they are so the rename stays behaviour-neutral. These spots deserve a separate look afterwards, so it should not be assumed that they are correct as written. The calls into the A helper with numeric arguments are unclear to me, and I leave them untouched.

Every partial file that touches these fields must change together: the declarations file, the file with EstimatedMSA, FullWpts and FullLegs, the build file that rebuilds _fullWpts and _namedWpts, and this one. Any field I miss would simply fail to compile, which is a useful guard. The rename has to be applied consistently in every file.

For tests, I want to pin down that observable behaviour is unchanged. Suffix should return the last character when ApprName is longer than the runway part plus one, and an empty string otherwise or when ApprName is null. SpokenName should be cached after the first read and should leave out a "DCT" transition in any case. EstimatedMSA should recompute while its value is 0. Round-tripping an Approach through the data context should still populate the column and association properties.